The custom tag-read dialog, FrmTlCustomRead, still expects the old MainForm as its parent. The app's main window is now MainFormV4, so the dialog cannot be opened from it. The dialog should accept the current main window and write the chosen tag type back to it, as the other child dialogs do.

FrmTlCustomRead has a constructor that takes the parent form and a selected DataGridViewRow. It chains to the parameterless constructor and stores both, keeping the parent in a private MainForm field so the chosen tag type can be written back. The app is moving to MainFormV4. FrmHttpReportListener, FrmCreateClient, FrmTest, FrmInventoryFilter and FrmJdChannelReport are all being retyped to take MainFormV4, and this dialog needs the same switch or the new window cannot pass itself in.

I'm changing only the parameter and field types. I'm not adding an overload or a shared interface, so this matches the other dialogs and avoids two parent types to keep in sync. The parameterless constructor still leaves parentForm null. Whatever members btnRead_Click or other handlers reach on parentForm probably need to exist on MainFormV4 with the same shape, so that needs a check. The call site that constructs this dialog has to pass a MainFormV4. A test should open the dialog from MainFormV4 with a selected row and confirm the tag type reaches that form.